In the menu's demo fight, the two bots fight against a random background, but nothing shows they stay inside the arena. A thrown fighter can fly off past the walls or drop through the floor, and a body sliding along the floor never comes to rest. The demo should keep both fighters within the arena's walls and above its floor for as long as they fight. A body knocked into a wall should stop there, and one slid along the floor should stop sliding.

Today the J12 menu test loads the menu scene and finds the VisualMenu. It runs until stick1 and stick2 together have lost some health, and then it stops. It never checks where the fighters end up. The height holder snaps the hip's y position and zeroes its vertical velocity. Part masses are small and pushBackForce is 600. With the heavier parts, the spring-based StickmanMaintainHeight and the bigger push-back coming in other files, bodies will be thrown harder. The arena needs walls and a floor with enough friction to hold them. The menu camera also moves up and widens so that arena stays in view.

I'll extend the test and rename it to say the fight happens in the arena. After the first hit lands, it runs another 120 steps of 0.5 s. At every step it asserts that both hips stay within |x| < 11.5 and y > 0. Then it floors stick1 with TakeFallDamage and sets the hip velocity to (-30, 5, 0). The hip must end up pinned between -11.3 and -11.1. Next it gives the hip a slide of 8 to the right. After 3 s, horizontal velocity must be exactly zero and x must lie between -9 and -6. That checks friction stops the body instead of letting it drift.